Several internal types carry a bare "2" suffix: the import record, the parameter-kind enum for reflected parameters, and the builtin type table. These names say nothing about what the types are. They are easy to confuse with the AST's own ParameterKind and with PythonBuiltins. The types should get descriptive names that match the interfaces and definitions they belong to, with no change in behaviour, so the module builder, serializer and builtin registry read clearly.

In the module builder, an import record is built as an ImportStatement2 for both the from-import path and the plain bound-name path. Each AST parameter's kind is mapped to a ParameterKind2: Tuple and Dictionary carry over directly, and any other parameter becomes Optional if it has an initializer and Normal if not. The "2" names clash with ParameterKind, the AST enum switched on in that same method, and with PythonBuiltins, next to PythonBuiltins2. The record implements IImportDefinition and the enum feeds ParameterDefinition, so ImportDefinition and ParameterDefinitionKind match their roles. BuiltinTypes fits the getter GetBuiltinTypes. I am renaming the types outright, not adding aliases or keeping wrappers, because they are internal and two parallel names would keep the confusion alive.

This is a rename only. Enum member names stay the same, so the mapping in the builder does not change. The serializer still reads the kind from its stored strings and falls back to Normal for empty or unknown text, so persisted data stays compatible. Every use has to change together: the builder, the serializer's ReadImport and parameter reader, ParameterDefinition and its static instances, the long list of registry entries, and any other references, which still need a search. A test should check that the builder's kind mapping and a serialize/deserialize round trip of imports and parameters give the same results as before.